Three small problems in the main window need fixing. After logout the second menu bar stays usable while the rest of the UI is locked. A logged-in user whose Roles collection is null makes the service-note actions crash instead of showing the usual permission message. When the company's contingency setting changes, the online/offline indicator does not update until something else refreshes it.

The logout path sets menuBar1 and tabControlPrincipal to disabled and closes every tab, but it never touches menuBar2, so that menu still responds after the user logs out. The fix is one more IsEnabled = false next to the others. Re-enabling on login probably has to match, and I still need to check where menuBar1 is turned back on. In both service-note handlers the guard rejects a null user but then calls u.Roles.Any directly, so a user whose Roles is null throws there. Adding a Roles null check to the same condition sends that user to the existing "USUÁRIO SEM PERMISSÃO..." message. I prefer that to initialising Roles, because the gate stays in one place and another role source cannot bypass it.

In the contingency block the code sets empresa.usarContingenciaNFE65 and calls SetEmpresaCurrent, but nothing redraws the status. Calling AtualizarOnlineOffline right after SetEmpresaCurrent updates the indicator from the stored company. Tests should cover three things: menuBar2 is disabled after logout, a user with null Roles gets the message and no exception, and the indicator changes as soon as contingency is toggled.